The GP adapter view models and polling services still call the old `Check` null-guard helper and the `this.RequireNotNull` form. These need to be moved onto the shared Core contract extensions. Guard behaviour should stay the same, so the adapter builds against the consolidated helpers.

In this view model, the `GPSystemDbName` setter and the constructor guard `gpSetupHelper` and `context` through `Check.RequireNotNull`, passing the parameter name as a string. The same pattern appears in the neighbouring view models. The polling services use `this.RequireNotNull(() => x)`, which hangs the guard off the service instance rather than the value being checked. The goal is one contract helper. `CodeContractExtensions.RequireNotNull` keeps the same (value, name) shape, so I can replace `Check` call by call. That keeps the names, message strings and ordering, where rewriting each guard into lambda-based calls would touch more than needed. The setter keeps its guard ahead of `value.Trim()`, so a null still fails at the guard and not in `Trim`.

Other files need matching edits. The polling services switch to `messenger.RequireNotNull` and `invoices.RequireNotNull`, and where the extension is not yet in scope they need `using Melvivex.Shadow.Core.Extensions`. Nearby code moves from `ToDescription()` to `EnumUtility.ToDescription`. A test should show that null arguments and null property values still throw with the same parameter name.